Two test classes in the tordaRio test project each keep a private copy of the same helper for switching a form to a tab and, optionally, one of that tab's inner tabs. The entry-form tests use one copy, and the famili/list tests use the other. The two copies have drifted slightly: one takes the form as a parameter and one is bound to its fixture's form. Having the same UI-driving logic in two places means a fix to one can miss the other. Tab switching should behave the same everywhere and live in one shared place that any test can use for any form.

In this test class, `Select(page, inner)` sets `SelectedTab` on `tabControl1` of the fixture form `f` to the named `TabPage`. If an inner page name is given, it looks up that page and selects it on whatever `TabControl` is its parent. Then it calls `Application.DoEvents()` so the tab change is processed before the test goes on. The famili tests have an almost identical static `Select(Form form, string page, string inner)` that does the same steps through `Ui.Get`, only for an explicit form. It needs an explicit form because it drives both `famili` and `list_famili` instances. The two bodies match step for step. Keeping both is pure duplication.

The shared `Ui` helper class already holds the reflection accessor `Get<T>(form, name)`, along with `Raise`, `Answering` and `CloseAll`. That makes it the natural home. I'll add a public static `Ui.Select(Form form, string page, string inner = null)` there with the same body. It takes the form as its first argument, because the famili tests need to target a list form and not only `f`. The optional `inner` keeps the single-argument call sites here short. One alternative is to leave this class's local wrapper in place and forward it to `Ui.Select(f, ...)`. That keeps a pointless extra layer and a second name for the same thing, so I'll delete the local method and call `Ui.Select(f, ...)` directly.

Behaviour must not change. The famili copy had no default for `inner`, and every call there passes one, possibly null. The shared version's default of null therefore fits both callers. The lookup of the outer control by the fixed name `tabControl1` stays as it is, and both forms rely on that name. The inner page's parent is still taken from the page itself. That matters because callers name only the inner pages, never the inner tab control, for example `tabPage12` and `tabPage13` under `tabPage2`. `DoEvents` stays at the end. Some assertions, such as `Visible` checks and the printed-page snapshots, probably depend on the selected tab having been laid out. Dropping the pump could make those flaky.

The call sites here to update are the required-field loops and the validation loop over `Tabs`, and the photo-thumbnail loop. Also the clear-button test, the page-rendering loop, the print-confirmation test, and the article 40/41 test, which switches to `tabPage3` and later `tabPage7`. Then the ez3 toggled-places test and the today-date button loop. Each becomes `Ui.Select(f, ...)` with the same page and inner names in the same order. In the famili tests, `Save`, the search loop, the delete loop and `Reopen` switch to `Ui.Select` with their existing form arguments: `f` in `Save`, `l` in the others. The private static copy there goes away. Nothing should still call a bare `Select` afterwards. If something does, the compiler will catch it, since no local method of that name remains.

`Ui.Get` throws on a missing field, so a wrong page name still fails loudly, exactly as before. If an inner page is given whose parent is not a `TabControl`, the cast throws as it did before. I'm not adding guards, since that would be a behaviour change beyond the refactor.

No new test is really needed, because existing tests exercise every path. The single-argument form is used heavily here. The two-argument form with a non-null inner is covered by the `tabPage2`/`tabPage12`/`tabPage13` cases here and by the famili list tabs. The explicit-null inner is covered by famili tabs without inner pages. If both suites pass unchanged after the move, the shared helper is pinned down.